When a reprint or print batch mixes ticket types and one type has no Boca image, the generated printer file goes wrong. The image for a later type is uploaded to a different slot from the one its tickets print from and the one that is freed afterwards. The ticket then prints with the wrong graphic or none. Each ticket type should keep a fixed image slot whether or not earlier types carry an image, so upload, print and release all use the same slot. Reprinting through Montaje/Reimpresion/MarcarTickets must produce a consistent file for such orders.

The Boca file builders in the Montaje services all share one loop. It walks the ticket types in the order and, when a type has an ImagenBoca, writes an `<IDn>` header and then the escaped `<pcx><G…>` block holding the decoded bytes. The counter (dipc in one service, indexImagen and imagenBocaCantidad in the others) goes up only inside the branch that writes an image. After the loop the counter is set back to 5 and the later passes, which write the ticket bodies and release the images, probably step through the types again and advance it per type.

That mismatch is the bug. If the first type has no image, the upload pass does not advance the counter, so the second type's image goes into the first slot. The print and release passes still advance once per type, so they expect that image in the next slot up. The uploaded image and the slot the ticket refers to no longer agree. It only looks right when every type has an image, or when the imageless types all come last, which is probably why it went unnoticed.

The fix I prefer is to move the increment out of the `if` so it runs once per type, whether or not an image is written. Each type then has a fixed slot based on its position, the same scheme the later passes appear to use. The alternative is to make the later passes skip imageless types too. That would spread the same conditional logic into more places and leave three copies to keep in step. Keeping the upload pass aligned with the rest is the smaller and clearer change. The cost is that a slot number goes unused when a type has no image, and I expect that is harmless for the printer.

The same loop exists in three services, with the same misplaced increment in each, so all three need the same one-line move. Fixing only the reprint path would leave the normal print paths producing bad files for the same kind of order. Each method later resets the counter to 5. I'll keep that reset but still check that the starting value before the upload loop matches it in every copy, because the fix relies on the two agreeing.

For the test I'll extend the existing reprint test with a second function, availability, stage and two TipoEntrada rows. The first row points at a FormatoBoleto with a NULL ImagenBoca and the second at one holding the three bytes 'PCX'. One invoice will have one ticket of each type, and a Reimpresion assigned to user 32002 will cover both tickets. Before calling MarcarTickets I'll delete any earlier blobs ending in `_32002.txt`, so that exactly one output file is picked up.

The assertions should check that the image is uploaded as `<ID6>` followed by the escaped `<pcx><G3>PCX` block, which proves the imageless first type still used up a slot. They should also check that `<LD6>` and `<ID6><DF8>` appear, so the slot the second ticket prints from and the slot released are the same one. Those three strings matching is the property the fix guarantees, and they would differ under the current conditional increment.